The client code still refers to the old "rallator" names: the `rallator.proto` namespace, `RallatorUtil` and `RallatorContext`. The project is being rebranded to "bem", and the raise panel and the other UI panels need to use the bem naming consistently so the project builds against the renamed shared code.

PanelRaise imports `rallator.proto` and formats the chosen raise amount with `RallatorUtil.FormatCurrency(mKoinValue)` in two places. One is the branch that shows the current value. The other is the branch that runs once the fixed-value list has been handled. The shared proto namespace and utility classes are being renamed to `bem.proto` and `BemUtil`. If only some call sites move, the build mixes names that will not resolve, so every reference has to be switched together. Inside this file that means the using directive and both `FormatCurrency` calls. I keep the formatting behaviour and call signature as they are, because this is a rename only.

The same rename touches many other files, including PanelKoinSlider, PanelCreateTable, LabelKoinScript and the table cells, and PanelCreateTable and CellGambTable also move from `RallatorContext` to `BemContext`. Any remaining "rallator" reference elsewhere still needs a search. A compile check is the main proof. A quick test should confirm the raise label still shows the same formatted currency text.